When services are hosted under Mono, the server is slow to answer requests, and its calls to its own services stall. Each opened host keeps thread-pool threads waiting in its listeners, and the pool grows only gradually. Requests should be served promptly from startup, whatever the number of configured services.

The loader reads the service configuration through ServiceLoaderDAO.GetServiceLoaderConfig and opens a host for each entry in serviceLoader.Services. Under Mono, each opened host probably parks several pool threads in its listeners. The pool's default minimum is then used up quickly. New work, including the server calling its own hosted services, waits while the pool injects threads slowly. With enough services this probably looks like a hang or a timeout. I'll raise the minimum worker and IO thread counts once, before the loop, scaled to the number of services. The scale is 16 per service.

I read the current minimums and only raise them, never lower them. I also clamp each value to GetMaxThreads, because SetMinThreads fails when the minimum is above the maximum. The existing code already dereferences serviceLoader unchecked, so a null config fails here the same way as before.

A test should check that a host calling its own service answers without stalling.